The 3D texture setup in the volume rendering code passes raw decimal numbers, 33071 and 9729, as the wrap and filter values. Nobody reading it can tell which GL modes are meant without looking up the enum tables, and a wrong digit would go unnoticed. The calls should state their intent by name: clamp to edge on all three axes and linear filtering, with identical behaviour.

Right now the texture on unit GL_TEXTURE4 gets its GL_TEXTURE_WRAP_R, _S and _T parameters set to 33071. It gets GL_TEXTURE_MAG_FILTER and GL_TEXTURE_MIN_FILTER set to 9729. Those are the decimal values of the clamp-to-edge and linear enums. The parameter names already use GL_ constants, so only the values are opaque. I'll use the named members on the gl wrapper, gl.CLAMP_TO_EDGE and gl.LINEAR, because that matches how other calls in this code reference enums, such as gl.ARRAY_BUFFER. The same cleanup is happening in the watermark code, where 0x84C0 becomes gl.TEXTURE0.

Behaviour must not change, so I still need to confirm that gl.CLAMP_TO_EDGE and gl.LINEAR resolve to exactly the values used now. Their types must also be accepted by TexParameteri without a cast. If they are unsigned or a different enum type, the call might need a conversion. Nothing else in the upload path, including the allNumVoxels computation, should be touched. A test only needs to check that the bound 3D texture reports clamp-to-edge on all three axes and linear for both filters after setup.